Three problems in the message data provider need fixing. When a message that has a pending delete (sync marker ID or D) is saved active again, it keeps its delete marker. The sync would then still remove it. Search fails when the message file has no entries, when it should return an empty page. Search also reports a total that ignores the languageDescription filter, so the paging count can be larger than the number of matching rows. The fixes should restore the right marker on undelete, make an empty file return no rows, and make the total match the filtered result.

Today, saving a message with delmark "N" changes update_id only when gw_status is "Completed", and then sets it to "U". Any other pending marker is kept as it is. That works for an unsynced insert ("I"), but it is wrong for a message whose delete was pending. If the marker is "ID", the message was inserted and then deleted before it ever synced. Reactivating it should make it an insert again, "I". If the marker is "D", the message already exists downstream, so reactivating it should turn it into an update, "U". I want to keep the Completed check first, then add these two cases, and leave every other marker alone. The comment above that block also needs rewording to describe the new rules.

Search reads the XML with ReadXml and then assumes Tables["Message"] exists, because it immediately adds the languageDescription and DML_Indicator columns to it. If the file has no entries, ReadXml creates no Message table, and that first column add dereferences null. I could catch this case and return early. Building an empty Message table with the same string columns the entries carry is better, though: the rest of the method runs unchanged and returns its usual empty page. The column list has to match the element names used elsewhere: id, englishDescription, messageTitle, messageType, messageSource, gw_status, update_id, the created/modified fields, and delmark. It still needs checking that later code, such as the language merge, copes with there being no language table. Probably it already handles the case where no entries carry languages.

For the count, intTotal is set to objDataTableAllRecords.Rows.Count. In the languageDescription path that count is taken from all the table's rows, not the rows the Select with the filter keeps, so it overstates the result. Changing it to objDataRow.Length means the total reflects every filter and matches the rows that GetRange pages. The XML summary on Search and the comment at that point both say the opposite now, so both need rewriting.

Tests should cover the following. Reactivating an "ID" message yields "I", and a "D" message yields "U". A Completed message still goes to "U", and an "I" stays "I". Search over an empty file returns zero rows and intTotal 0, without an exception. A search filtered on languageDescription reports a total equal to the number of matching rows, not the total row count.